The Space Ninja game's log controller never writes its CSV rows. It builds each row but nothing reaches the file. It also has no column header of its own and logs nothing at level start or level end. Each event should produce a complete row under matching column names, and level start and level end should be recorded.

Right now WriteCSV builds the row in _csvBuilder. It ends with Slice, which has no trailing separator, and then it returns without writing anything. So every WriteLog call, including the new tutorial, sound and API logging from GameService and Logger, is lost. The fix is to pass the builder to WriteToFileCSV at the end of WriteCSV, prefixed with a comma. I am assuming here that the base writes the date and time first and that the comma separates them from the row. I still need to check how WriteToFileCSV joins those fields.

I will override CSVHeaderLine so the header names dateTime, id, logType, local, month, timeZone, gameState, soundStatus, tutorialCurrentScreen, prevScore, currScore, gameEnd, APICall and Slice. Those should match the columns WriteCSV appends. I will also override SendLevelStartLogs and LevelEndLogs. Each writes a GameState row: Playing with the GameStart API, and GameOver with the SubmitScore API. A test should check that one WriteLog call produces exactly one row, and that its field count matches the header.